The helper classes that hold admin permission lookups and button labels are being renamed across the project: the permission-getter class and the button-label class move to new names. This download admin page still calls them by their old names, so once the old classes are gone it will no longer compile and the admin section cannot build. The page should work the same as before, with the same permission check and the same "publish" toolbar button.

This page's load routine gets the admin's permission level through AldaRa.AppCode.HdhGetFun.FunGetAdminQx() and builds the toolbar. The toolbar gets a publish button labelled TalraRa.HdhSetAn.An_Fbzl, next to the column-management and "所有数据" links. Other pages such as Admin_vote, Admin_cert and the content list builder are moving to BeltedorGetFun, BeltedorSetAn, BeltedorSetTs and BeltedorUpWj. If I leave this page on HdhGetFun and HdhSetAn it breaks once those classes are renamed. So I switch the two references to BeltedorGetFun.FunGetAdminQx() and TalraRa.BeltedorSetAn.An_Fbzl. I keep the same namespaces and member names, so behaviour should not change.

I won't add aliases or wrapper classes under the old names. Those would leave two names for the same thing, and the other pages are being renamed directly. I'm renaming only those two classes. HdhGetData.GetCsYn, HdhStruct.FunAnBackHrefCss, HdhAllVar and HdhAllXm are not in this rename, so they stay as they are. Other parts of this file probably still use HdhSetTs or HdhUpWj for prompt messages or upload paths, and I need to check them. If any remain they must be renamed too, or the build still fails.

The real test is that the project builds with no references left to the old class names. I should also check by hand that the download admin page gets the same permission value and that the publish button shows the same label and link with CallalorKenbest=add.